The EXIF structure classes in the XMP code, such as the device settings table, are hard to read and maintain. Their internal members have short, unclear names: the name/value pair type and its two fields, the methods that read from a string, read named entries and write them back, and the parsing helpers on the value types. To follow the code, a reader has to work out what each name means. I want these internals to have names that say what they do, consistently across every EXIF structure, with no change in how values are read or written.

Today ImGearXMPDeviceSettings takes an array of BCD pairs. Its SD(BCD[]) override walks that array, reads the pair's A field as the entry name, and compares it against ICD.B(1), ICD.B(16) and ICD.B(120). It fills columns and rows through ImGearXMPInteger.UD and fills settings through ImGearXMPSeq<ImGearXMPString>.D. TD goes the other way. It builds a list of BCD pairs from the non-null fields in declaration order and returns null when nothing is set. SD(string) is an empty override. The behaviour is fine. The trouble is that none of these names tell a reader what they mean, and the same pattern repeats in ImGearXMPOECFSFR, ImGearXMPCFAPattern, ImGearXMPFlash and probably more.

I'm doing a rename only. BCD becomes NameAndValue, and its fields become Name and Value. SD(string) becomes SetValueFromString, SD(BCD[]) becomes SetValues and TD becomes GetValues. The UD parsers become FromString and the sequence D becomes Parse. I'm leaving the ICD.B key lookups alone. They have to match on both the read side and the write side, and renaming them isn't needed for readability here. I'm also keeping the null-on-empty return, unknown-name skipping and last-duplicate-wins behaviour exactly as they are, because callers probably depend on them.

These members are overrides and shared helpers, so the rename can't stop at this file. The abstract base declarations, the pair type itself, ImGearXMPInteger, ImGearXMPBoolean, ImGearXMPEnum, ImGearXMPSeq and every sibling structure have to move together, and callers of the old names still need a look. Otherwise it won't compile. A test should check a round trip: set columns, rows and settings, call GetValues, feed the result to SetValues on a fresh instance, and compare. It should also pin down that an empty instance returns null, that unknown names are ignored, and that a duplicate name keeps the last value.